A two-way slab with boundary code 6 or 9 should have its full computed deflection checked, but today it gets the same 0.3 cut as the other codes. It passes too thin, so it is under-designed. Also, the one-way slab's TOTAL LOAD in SLABDESIGN.CSV loses its decimals, unlike the report. Both need fixing and pinning with tests.

The two-way deflection routine scales DISPL1, DISPL2, DISPL3 and DISPL4 by 0.3 under the guard Not (N = 9) Or Not (N = 6). N cannot be 9 and 6 at once, so one side is always true and the reduction applies to every boundary code. That is the cause of the thin slabs. The guard should read Not (N = 9 Or N = 6) in all three places. I want the grouping fixed rather than the reduction dropped, because the other codes are meant to keep it. Separately, the one-way CSV writes tl with Format "##", so the load prints as a whole number while the report prints CONVAL(tl, 5, 2). Using "#0.00" matches the report.

For tests, I extend the existing one-way and cantilever case. I split SLABDESIGN.CSV on "TYPE OF SLAB:", take the one-way section, and assert "TOTAL LOAD=,6.50,KN/M2,". I also add a two-way slab with code 9: 5 by 6, ll 3, lp 0, starting thickness 150. With the reduction, that slab passed at 150 mm with #10@125. Once the full deflection is checked, the VALLETRO record should start with ";200^8^100^" after the slab fields. That proves the fix changes the designed thickness and steel, not just an intermediate value.